The room status map's "goods" indicator for a room (goodsbillstatus) has no test guarding it. After a partial return of borrowed goods it must not read as settled (4), and once everything is returned it must read 4. Front desk relies on this to see outstanding items.

The goods-return test already checks the data side. After the first ReturnGoodsBill, canreturn drops to 1. Setting canreturn to 2 when only one item is owed throws InvalidOperationException. After the final return, GetRoomNoGoodsRequireReturnByRegistrationFormId comes back empty. Nothing in the test looks at what the room status map shows, though, and that is where staff actually see outstanding goods. The flag is easy to get wrong, for example flipping to settled after any return at all.

I'll read Room.GetRoomInventory for room "201" at both points of the flow. After the partial return, goodsbillstatus must not be 4. After the full return, it must be 4. I'm only pinning the "settled" value 4, not the other states, because I haven't checked what those mean. Using Single also asserts there is exactly one inventory row for 201, and it needs System.Linq.